The test cartridge's sound routine hands the id back in A when it returns. Real cartridges usually leave A holding something else. Because of this, the ROM extractor test cannot catch a sequencing problem: when the stop id and the next id are injected at the same moment, the wrong value can end up as the sound id. The cartridge should behave like a typical game, with A not preserved across the call. The extraction test should then prove that an effect clip really records its own notes.

Right now the sound routine at SoundRoutine pushes AF on entry and pops it just before RET. That is why the doc comment says it "keeps" the id in A. Along the way it loads the volume into A through B (15 for a non-empty table entry, 0 otherwise). Without the push and pop, A would come back holding that volume. The extractor's Tcl script injects the profile's stop id and then the wanted id at the same instant. My understanding is that the stop's call can then resume at the sound entry with whatever A the id's call left behind. Against this cartridge that A is still the id, so the test passes whatever the ordering. Against a game that clobbers A, the entry would probably see 15 or 0, and "CP 9" would turn 15 into a stop.

The fix in the extractor is to delay the id injection by the profile's stop-settle time. Its test is only meaningful if the cartridge stops saving AF, so I drop the PUSH AF and POP AF and keep the rest of the routine unchanged. I could instead write a separate, deliberately clobbering cartridge. But the whole point is for the shared fixture to look like ordinary game code, and one fixture is simpler.

The routine gets two bytes shorter, and the table is placed with Org(0x4200), so I should check that the routine stays within its space before that address. The JR C,+1 over XOR A is relative, so it still works. The doc comment has to lose the claim about keeping A. In CommandTests it isn't enough to check the clip's OriginalId. The test should load the effect's VGM and assert that period 0x290 appears, so it proves effect 3 actually played rather than being silenced by the wrong A.